The SDK's integration model classes (MappedIntegrationEvent, MappedIntegrationData, SourceDocument, TrimDocument, IntegrationVariable and their siblings) still point at core model types under Server.Core.Model.Integration. The SDK now has to build against the core model in DalsaTix.Core.Model.Integration, so these conversions no longer line up with the types they are meant to target. The SDK should convert to and from the DalsaTix core types again. Its serialized data contracts must keep exactly the same names and namespace, so that existing clients and services can still exchange these objects.

MappedIntegrationEvent implements ICoreModelConvertible with Server.Core.Model.Integration.MappedIntegrationEvent as its type argument. It names that core type in several places: the return type of ConvertToCoreModel, the object it constructs there, the loop variable type (MappedIntegrationData) when it copies the converted Data items, and the parameter of ConvertFromCoreModel. The DataContract attribute takes its namespace from SchemaNames.SDKNamespace. All of these need to target the DalsaTix core model, and the sibling integration classes follow the same pattern.

I keep the core names fully qualified rather than adding a using directive. The SDK classes have the same simple names as their core counterparts, for example MappedIntegrationEvent and MappedIntegrationData. An imported namespace would make those names ambiguous or quietly resolve to the wrong type. Replacing the namespace prefix keeps the conversion logic exactly as it is. Reference members are still converted only when they are not null. Data items are still appended to the core object's own Data list, so that list must exist on a newly constructed core event. For the contract namespace, I write the SDK namespace string directly in the attribute instead of reading it from SchemaNames. The SDK model then no longer depends on that constant, which probably no longer resolves cleanly once the SDK builds against the DalsaTix core. The literal must match the constant's current value character for character, because any drift would change the wire contract. That value still needs a check.

Other SDK integration types used here, such as IntegrationEvent, the Action member, and IntegrationData, also need their ConvertToCoreModel signatures moved to the DalsaTix namespace, or the nested conversions will not compile. Tests should cover three things. A round-trip conversion must preserve every member, including appended Data items. A null member must leave the core constructor's value in place. And serializing with DataContractSerializer must still produce the same element names and namespace as before.